Harness.Play(seconds) does not really play for the number of game seconds it is given, so test timings are loose. Play should run for that much game time. The endless-run test then needs its play length and expected score range set to fit real time.

Right now Play counts its own loop, adding 0.5 to t on each pass, and does not look at game time at all. How long a pass really lasts depends on what the loop body does, so Play(19) only roughly means nineteen seconds. I am making Play loop until Time.time reaches its start plus the given seconds. That makes the durations in tests mean what they say. The catch is that the endless-run test was tuned to the old behaviour and has to be tuned again.

With real game time, 17 seconds is probably about the stretch the old Play(19) covered. The robot still has to move more than 80 units past where it started. I am also narrowing the score range from 33–38 to 33–36, since the run should now vary less. One edge case: the last pass can run a little past the end time, so the bounds keep some slack. The assertions on counterInstantBlocks and on where instant blocks get placed stay the same. The test should fix the distance travelled and the score range under the new timing.